Every caller of SetupPackage.Create has to pass ignoreErrors explicitly, even though nearly all of them want strict image parsing. This adds noise at each construction site. Callers who do not care should be able to leave it out and get strict parsing by default.

SetupPackage.Create takes the name, configuration flag, description, serial number, version bounds, and raw image and plugin bytes. It derives the image and plugin from those bytes. ignoreErrors goes only to the image parsing, and right now it is a required trailing bool. Callers that just want a normal, strict package still have to write false, and a bare false at the end of a long call says nothing to the reader.

Since ignoreErrors is already the last parameter, I can give it a default of false without reordering anything. Every existing call keeps compiling with the same meaning. I'd rather do that than add a second overload, which would only duplicate the argument forwarding. Callers that pass false explicitly can probably drop it later, and calls that pass true are untouched. A test should build a package without the argument and check that a malformed image is still rejected, just as it is with an explicit false.